The test helper that drives the game into the camp only works on a first launch, because it waits for the tutorial's main screen. A test that reopens an existing save cannot get there, and when a wait times out the message says nothing about where the game stopped. Both need fixing so a music-settings test can run.

Today ToCamp clicks btnStart and then waits until the loaded level is Rfo_chi_camp and State is a GUIMainStateHandler. On a fresh save the game probably lands there straight away. When the save has already finished the GUI_MAIN tutorial lesson, the camp probably opens on some other handler, such as the menu the new settings test clicks btnMain from. So Until runs its 600 frames and fails. I'll loosen the condition to "in Rfo_chi_camp with any non-null state handler". Each caller then asserts the exact state it expects, as the new test does with Assert.IsType after clicking btnMain. Keeping a list of allowed handler types would be brittle.

The failure message of Until carries only the frame count and the tail of the log. I'll add Application.loadedLevelName and State to it, so a timeout shows the level and handler where the game got stuck. The test should pin down the full flow: reopening the save skips the tutorial, and the music toggle changes both GameConfig.EnableBackgroundMusic and the AudioSource. That toggle probably needs fixes elsewhere; the charCashGold lookup in GUICharMoneyGoldHandler.init also moves outside the offline check.